The total-production interstitial timing setting breaks when the server value is empty or has stray or trailing '|' separators: blank entries become bogus targets. Separately, after the reward window closes, the banner ad stays hidden. Both should behave sensibly.

In AdManager, the value bound to "total_prod_interstitial_timing" is split on '|' and, if there is at least one piece, totalProdTarget is sized to the piece count and filled from those pieces. A plain Split keeps blank pieces. An empty setting therefore still yields one element and passes the Length >= 1 check, and a trailing or doubled '|' adds empty slots. Those blanks probably fail to parse or turn into meaningless thresholds. Splitting with StringSplitOptions.RemoveEmptyEntries fixes this at the source. An empty setting then gives zero pieces, the block is skipped, and no array is allocated. I'd rather do that than guard each element in the fill loop. I need to make sure System is imported for StringSplitOptions.

In CARewardManager, the close path hides Obj_BackApp and destroys the window, but nothing brings the banner back. I'll call AdManager.ins.ResumeShowingBanner() there, guarded by a null check because the reward manager may run without an AdManager instance. I still need to confirm ResumeShowingBanner does what its name says. Tests should check that an empty setting and a trailing '|' yield no blank targets, and that closing the reward window resumes the banner.